In the packet deserializers, each FromBytes method keeps the packet ID it reads from the header in a local called `pid`. That terse name is easy to misread next to the per-packet `id` or `userid` fields. Rename it to something descriptive across all packet types so the parsing code reads clearly and consistently.

In LinePacket.FromBytes, the packet ID comes from GetPacketId(bytes) and is stored in a local named `pid`. Right after that, an `id` is read with BitConverter at the base offset, and both values go into the constructor side by side. Having `pid` and `id` together makes it hard to tell which is the transport packet ID and which is the payload's own identifier. PlaybackPacket, TextPacket, TextPacket2 and SierraPacket all use the same `pid` pattern, so I'll rename it everywhere to `packetId` and keep them uniform rather than fixing only one file.

This is only a rename of a method-local variable. Offsets, read order and constructor argument order stay the same, so the byte layout and the packets produced are unchanged. I could have moved the shared GetPacketId call into a base helper instead, but that is a bigger structural change than a readability fix needs. Existing round-trip tests should still pass unchanged. A FromBytes test that checks the resulting packet's ID equals the header value would be enough to catch an argument getting swapped by mistake.